Two file and network helpers leak resources when something goes wrong. The HTTP GET helper closes the response and its reader only when everything succeeds, so a failure while reading leaves the connection held open. `GetFileEncodeType` leaves the file handle open if anything throws, which locks the file. It also crashes with an index error on files of one or two bytes that don't pass the UTF-8 check. I want both helpers to always release what they open. For very short files, `GetFileEncodeType` should quietly return the default encoding. This matters because these helpers run repeatedly.

The GET helper sets up an `HttpWebRequest`, takes the response, and swaps the response stream for a `GZipStream` when `ContentEncoding` mentions gzip. It then reads everything through a `StreamReader` in UTF-8. `response.Close()` and `reader.Close()` are plain statements at the end of the try. If `ReadToEnd` or the gzip decoding throws, control jumps to the catch and neither object is closed. The connection then stays tied up until finalization, which matters more since `Expect100Continue` is turned off and connections are probably pooled.

I'll put the response in a `using` block and the reader in a nested `using`, and return from inside. Disposing the reader closes the gzip wrapper, and through it the underlying response stream. Disposing the response covers the rest, so cleanup happens on both the success path and the exception path. The catch block stays as it is. I don't add a separate `using` for the raw stream, because the reader already owns it once the reader is constructed.

`GetFileEncodeType` opens a `FileStream` and wraps it in a `BinaryReader`. Its only close is `br.Close()` at the end, and the existing comment admits that an exception earlier leaves the handle open. The most likely exception sits in the BOM checks. They index `ss[0]`, `ss[1]` and `ss[2]` without checking the length. An empty file never reaches them, because `IsUTF8Bytes` returns true for an empty array and short-circuits the `||`. But a one- or two-byte file that fails the UTF-8 check walks straight into an `IndexOutOfRangeException`, and then the handle leaks as well.

I'll wrap the `FileStream` in `using` and add `ss.Length > 2` in front of each of the three BOM comparisons. Each signature reads exactly three bytes, so that is the precise bound. I could catch the exception and fall back instead, but guarding the index says what is meant and avoids using exceptions for control flow. With the guards, a short file that fails the UTF-8 check falls through all branches and keeps `r` as `Encoding.Default`. I'll keep `br.Close()` before the return. It closes `fs` too, and the `using` disposing it again is harmless. I'll update the comments so they describe the new short-file result and drop the note about the leaked handle. No callers need to change, because both signatures and the return values on the normal paths stay the same.

Tests should pin down several things. A one-byte file and a two-byte file whose bytes fail `IsUTF8Bytes` (a lone high byte probably does) should return `Encoding.Default` and not throw. An empty file should still yield UTF-8. Files with the UTF-8, big-endian and little-endian signatures described by the checks should still map to their encodings. After each call, including any that throw, the file should be deletable, which shows the handle was released. For the GET helper, a test against a local endpoint that sends gzip and one that sends plain text should return the decoded body. A response that breaks off mid-body should return through the catch without leaving the connection held.